The UI tests open the case form in several different ways. One test class has a private helper that opens a new case. Another has its own helper that opens a stored case by GUID. Some tests skip the helpers and write out the whole run-create-show-dispose sequence inline. Each copy does the same thing, so a change to how the form is opened has to be made in several places. I want a single shared way for any test to open the case form, for either a new case or a stored one, the way the case list does. Each test body should then contain only its steps and assertions.

In this test class, `SectionHeaderFoldsAndUnfoldsItsSection` calls `Ui.Run` directly. Inside that it creates `new Form_Unit("", 1)` in a using block, shows it, and then does its clicks and height checks. The other tests use a private `OnNewCase` helper that wraps exactly that sequence. A sibling test class has its own private `OnCase(guid, steps)`, which does the same thing with `new Form_Unit(guid, 0)`. One of its tests also writes the sequence inline for a new case. These are three spellings of one idea, and the only difference is the two constructor arguments.

So I'm moving the idea into the shared `Ui` helper class next to `Run`. The new method takes the GUID, the mode flag and the steps, and runs them on a shown form that is disposed afterward. I'm passing the flag explicitly rather than adding separate new-case and stored-case helpers. That way the call site mirrors the constructor the list itself uses: "" with 1 to add, a GUID with 0 to edit. A doc comment can state that pairing once. Two thin wrappers would just reintroduce the naming question in a different form. Keeping the local `OnNewCase` and only removing duplicates elsewhere would leave the same drift risk.

Behaviour must stay identical. The form is still constructed inside the `Run` callback, `Show` is still called before the steps, and the using block still disposes the form when the steps return or throw. The sequential `OnCase` calls in the troponin test still each get a fresh form, so the reload assertions still go through a new instance. In this class I'm deleting `OnNewCase`, switching its four callers to `Ui.OnCase("", 1, …)`, and flattening the inline test. In the sibling class I'm deleting its private `OnCase`, switching callers to `Ui.OnCase(guid, 0, …)`, and converting the inline address test. I still need to check that no other test class keeps a private copy under another name.

No new test is needed. The existing tests are the check, and they should pass unchanged, since the only thing that moved is where the open-and-dispose sequence lives.